The client's GameRoot code (input, the door sandbox, and door-contact handling) no longer matches the core simulation's names for teams, round phases, door orientation and door incident kinds. As a result, the client fails to build against the current core library. Please bring this code in line with the core's current vocabulary so the client compiles again. Behaviour should stay the same. Input should still be read only during the playable phases. Tools and abilities should still go to the right team. Door sounds and the outward hinge direction should still follow the door's state and orientation.

Several things in this part of GameRoot still refer to old enum names:

- The online input gate checks `RoundPhase.Hunt or RoundPhase.FinalHunt`.
- The tool and ability queues are gated on `Team.Jack` and `Team.Hunter`.
- The free-look actions (rattle, night vision, door slam, prop throw and drop) are also gated on `Team.Jack`.
- The sandbox door is built with `DoorOrientation.North`.
- The door pose code picks `Vector3.Back` versus `Vector3.Left` from that same orientation.
- The incident-to-contact switch matches `IncidentKind.DoorOpened` and `IncidentKind.DoorLocked`.

The core now uses other names for these. Sibling partials of GameRoot are already being moved to them: `RoundPhase.Hunting`, `Team.Hider`, `Team.Haunted`, `IncidentKind.DoorToggled` and `MatchMode.Tag`. The networking tests also construct a `DoorToggled` incident carrying "The door slams shut." So this file simply stops compiling.

I could add aliases or a small translation layer in the client, but that would keep two vocabularies alive. Every reader would then have to remember which one applies where. Renaming at each use site is cheaper and keeps the client reading like the core. I also won't touch the switch's guard strings ("The door slams shut.", "The door creaks open.", "Barricade", "Forced" and the others). The incident detail text is the actual discriminator, and it isn't part of the rename. The `DoorUnlocked` arm stays as it is too.

The mapping needs care in three places. Where `Jack` gated tools and free-look actions, `Hider` is the new name. Where `Hunter` gated abilities, `Haunted` is the new name. `DoorOrientation.Horizontal` replaces `North`, and the outward vector keeps the same Back/Left choice.

The phase gate is the one spot where I have to be deliberate. The old pair was Hunt and FinalHunt. In the new enum the playable phases I'm allowing are `Hunting` and `Hiding`. `Hunting` is presumably the old Hunt. I'm reading `Hiding` as the other phase in which a connected player should be steering. I should still check against the core's phase definitions that this pairing matches how the simulation steps actors. If input is dropped in a phase where hiders are expected to move, `ClearQueuedInputs` and `ResetMatchInputToggles` would silently eat their keys.

Other call sites have to move together:

- The other GameRoot partials touched alongside this one: the hunter animation incident filter, the crawl-pose phase check, and door and fuse-box prompts.
- Anything else in the client that still names the old members. A full build will surface these.

The `LoosePropRules.FindReachable` call in the prompt code now takes an `allowNpc` argument. That is a related signature change, not a pure rename.

For tests, the message codec round-trip is the natural anchor. It encodes every message kind and requires decode-then-encode to be byte-identical. That includes an incident of kind `DoorToggled` and a join request for `Team.Haunted`, so it pins that the renamed members survive the wire unchanged.

On the client side, I want a check that a `DoorToggled` incident with each known detail string maps to the expected `DoorContactKind`. `DoorSecured` with "Barricade" should map to Barricade, and anything else to Lock. I also want to confirm that the built command carries a tool only for a Hider and an ability only for a Haunted actor. At minimum, the Godot project must build and the sandbox landing door must hinge outward as before.